The damage and potency formulas in PontencyRecord (GetCalc, GetCalc_1 through GetCalc_7) are cluttered with explicit float casts on values that are already promoted to float. The same kind of noise appears elsewhere: int casts on skill and character levels, and a throwaway path alias in ReadResFile. This makes the formulas hard to read and review against the design numbers. I want this code tidied so each formula reads plainly. Every calculated value, gold cost and level update must stay exactly as it is today, because players see and are charged these numbers directly.

Each formula in PontencyRecord mixes int parameters (_skill_level, _char_lev, _enemy_lev) with a float _entity_attack, float _target_defence and the Calc_Factor fields. Almost every mixed term carries a (float) cast. In GetCalc and GetCalc_3, the level difference is computed as an int and only then cast before dividing by 25.0f. Because the divisor is a float literal, the division already happens in float, so the cast adds nothing. The same holds wherever an int meets _entity_attack or a float literal.

The real risk is the terms that divide or multiply _skill_level by a Calc_Factor field. Dropping those casts only preserves results if Calc_Factor1, Calc_Factor2 and Calc_Factor3 are floats. If any is an int, _skill_level/Calc_Factor2 would quietly become integer division and truncate. GetCalc_6 already writes _skill_level/Calc_Factor2 with no cast, which suggests the factors are float. I still check the field declarations before touching anything. (float)Calc_Factor1 is only redundant on the same condition. The guard clauses that return 0.0f and the Debug.LogError in GetCalc_6 stay as they are. I remove casts rather than add them consistently everywhere, because consistent casting would keep the noise this task is meant to remove.

The same cleanup reaches other files. The (int) casts on skill_level and data.level only make sense to drop if those fields are already int, so I confirm their types too. That covers UISkillDlg, UISkillPopUp and MisstionDataManagement, and keeps GetSkillUp_NeedGold and SetLevel receiving identical values. In UISkillDlg the cost is still read before the increment, so the charged price does not move. In ReadResFile, the _path alias simply goes away in favour of _filename. The one visible difference there is the log text, which now says "_filename error length". The null-name behaviour is unchanged: reading the length still throws.

A test should call each GetCalc variant with a skill level that does not divide evenly by Calc_Factor2, so truncation would show. It should also use a negative level difference (enemy above character) and compare against values recorded before the cleanup. A skill-up should still charge the pre-increment cost and raise skill_level by exactly one.